The ToDo hit test in this view still carries its own copy of the box-scanning loop. The views' Unit_ID_Picker already relies on a shared hit-test helper, but ToDo_Unit_ID_Picker here repeats the same edge-inclusive, last-box-wins check by hand, and so does the one in Form_Main. Duplicated hit tests drift apart over time. I want this picker to use the same shared hit test as the other views, with identical behaviour on a hit and on a miss, so that any later fix to hit testing only has to be made once.

Right now ToDo_Unit_ID_Picker zeroes the schedule ID, unit ID, repeat flag, display order and tick, and sets dat_Pick to dat_G_P.Date. It then walks every slot of TDBox. Any slot with a positive unit ID whose box contains the point, edges included, overwrites the outputs, so the last matching box wins. That is exactly the rule the shared Box_Picker applies. The only reason this picker can't call Box_Picker today is that it also needs dat_Start, lng_Display_Order, int_ToDo_Check and dat_BaseDate from the winning slot, and Box_Picker is a Sub that hands back only the three IDs.

So Box_Picker becomes a Function that returns the index of the winning slot, or -1 when nothing is hit. That is better than adding more ByRef array parameters to it, because the other views don't need those fields, and the index lets each caller read whatever else it wants from its own structure. The existing callers that ignore the return value keep working unchanged. Box_Picker already zeroes the three IDs, so this picker stops doing it itself. It keeps zeroing the order and tick and keeps setting dat_Pick to dat_G_P.Date. On a hit, it reads the extra fields at the returned index. On a miss, dat_BaseDate stays as it was, which matches the current code. The local counter changes from Long to Integer to match the return type. Form_Main's ToDo_Unit_ID_Picker gets the same treatment, and its comment should now point to Box_Picker.

A test should pin down the behaviour that has to survive the refactor. A point on a box's edge must count as a hit. When boxes overlap, the later one must win. The spare slot with unit ID 0 must never be picked. On a miss, the IDs, order and tick must all be 0, dat_Pick must be the shown day, and dat_BaseDate must be left untouched.